Two problems with the panel options. If one aircraft variant of an install is missing, saving stops patching the remaining variants of that install instead of just skipping the missing one. Also, after choosing the single panel with weather radar, reopening the tool does not restore that choice. Every installed variant should be patched and backed up, and the saved panel choice should come back as selected.

In the save loop, each variant's Aircraft.cfg is read with File.ReadAllLines and backed up to Aircraft_backup.cfg before the Directory.Exists(path2) check. When a variant folder is absent the read throws. The outer catch then skips every later variant of that install and moves on to the next simulator path, so the existence check never does its job. I will move the read and the backup inside that check, so a missing folder is simply passed over and the loop goes on. A backup is then written only for variants that exist. One edge case remains: a folder that exists but has no Aircraft.cfg still throws, so I should look at whether that case can happen. On load, the panel-name switch has no case for "single_wx". That value probably falls into default, which is meant for the single panel without radar. I will add a case that checks SingleWxRadio and WxCheckBox, as the Rxp530 case does for its own radio. I still need to confirm that the save side really writes "single_wx" for that choice.

A test should build an install with one variant folder missing. It should check that the other variants are still patched and each gets a backup. It should also check that saving with the single weather panel and reloading leaves SingleWxRadio and WxCheckBox checked.